The mode's runtime code no longer compiles because it still uses names that no longer match the shared types. These include the old packet kind used when framing mode messages, a win-outcome enum name, a phase value for the finished state, an ambiguous `Player` type in the packet handler, and older message and passive names in sibling files. The build has to compile again with no change in gameplay. Framed commands must be tagged with the proper kind so peers recognise them.

Right now `ModeController` frames every outgoing payload with `PacketKind.GameDefault`. Its phase guards also compare against `Phase.Ending`, and the tick that marks deaths checks `State.Evaluate()` against `WinOutcome.None`. Two lines after the opening brace, the banner already reads `State.Outcome` against `Outcome.HunterWin`, so the file mixes two enum names for the same idea. The phase guards appear both in the phase-sync branch of `OnPacket` that calls `BuildRoster` and in the roster sync that adds mid-game joiners. In both places the intent is to exclude the lobby and the finished round. The other runtime files already treat that finished state as `Phase.Ended`, so `Ending` is just a stale name.

I'm renaming to the current identifiers rather than adding aliases. Aliases would leave two names for one state, which is exactly the confusion that caused this. Mode messages go out tagged as `PacketKind.Command`. I qualify the `OnPacket` parameter as `Photon.Realtime.Player` because a bare `Player` probably now clashes with another type in scope. The receiving side should be checked to confirm it reads the same packet kind. Otherwise peers would silently drop frames.

Sibling files need the same treatment. `Phase.None` becomes `Phase.Disabled`, and `ModeMsg` and `ModeNetwork.Msg` become `Msg` with the current member names. `ModeController.RoleItems` becomes `RoleItems`, and the passive check uses `SurvivorPassive.Alert`. A test should pin down three things. A framed command must round-trip through `TryUnframe`. The roster must not be rebuilt when the phase is lobby or ended. The win check must still fire the outcome broadcast.